The combat tests each spawn an enemy by hand, and they do it inconsistently. The first test calls Spawn and then reads the enemy without stepping the engine, so the enemy has not been woken or started. Others step the engine at different points or tweak components before the step. Every test also assumes the new enemy is at index 0 of currRoundEnemy. I want every combat test to get its enemy the same way: a single spawned enemy of a given code, already woken and started, taken as the most recently added one.

Right now each test in CombatTests repeats the same steps. It calls lm.spawner.Spawn(1, code), pulls currRoundEnemy[0], gets its Enemy component, and sometimes calls EngineLoop.Step(). The order of those steps varies. The dust test never steps before running 0.6 seconds, so its enemy is grabbed in a not-yet-started state. The summon and knockback tests fetch first and step after. The launcher setup changes autoLaunchCD on the raw spawned object and steps only after that. Indexing with 0 also silently assumes nothing else is in the round list.

I plan to add a small static helper in the test class. It spawns one enemy and steps the engine once, so Awake and Start have run. It then returns the Enemy component of the last entry in currRoundEnemy. Taking the last entry rather than the first means the helper still hands back the right enemy if a level already has enemies queued, or if a test ever spawns twice. Stepping inside the helper gives every caller the same lifecycle state.

The one place where order matters is the launcher setup. It used to set autoLaunchCD = 0 before the first step. Now it sets it after Start has run. If Launcher's Start or first Update begins a cooldown from autoLaunchCD, that single frame could differ, so that behaviour still needs a look. Setting the value after Start probably sticks better anyway, because Start could overwrite it.

The dust test now gets one extra step before its 0.6 second run, which should be harmless. The existing assertions should keep passing unchanged. These include the knockback velocity checks on the bat and the seed being destroyed within 0.5 seconds. Together they pin down that the helper returns a live, started enemy of the requested code.